The generated deserialize methods in the xde.client.human components still pass their targets to the serialization helpers as `out`. These include the map-header size, the discarded key strings, the component data, and parameter fields such as `p_is_y_up` and `p_use_art_human`. The helpers are moving to by-reference parameters, so these components need to pass their targets `ref` to build and to keep working with them. Wire reading must not change: the same fields in the same order, and the same consumed length returned. Otherwise the human components can no longer be built or loaded from saved data.

Right now `deserialize` in this component walks the msgpack stream by position. It reads the outer map header with `deserializeMapHeader(src, b, out size)`. For each section it reads the key string into `tmps` and then the value: `xde_component_data` into `m_xsm_component_data`, then `base.deserialize`, then the headers of the references and sub_components maps. Last comes the parameters map, with keys going into `tmps1` and values into `p_is_y_up` and `p_use_art_human`. Each call returns the bytes it consumed, and that is added to `b`. The helper calling convention is probably becoming `ref`, so every `out` argument here no longer matches and the file stops compiling.

I am making the same mechanical switch from `out` to `ref` at every call site and nothing else. Keeping `out` overloads next to the `ref` versions would leave two conventions in generated code that should look uniform. The sibling components in this namespace need the identical edit. Those are the ones reading `p_device_id` and `p_use_tracker_roles`, the `p_body_id` variant, and the one reading `m_art_device_id` and `m_skeleton_tracker_id` through `xde_ref`. Any other generated component that calls these helpers probably does too.

`ref` requires definite assignment before the call. `tmps1` is initialised to "" right where it is declared, and class fields such as `p_is_y_up` are always assigned. The locals `tmps` and `size` are declared earlier in the method, and I still need to check that they get initial values there, or the compiler will reject them. The read order, the comments about positional reads, and the `b - offset` return all stay as they are. A test should serialize each affected component and deserialize it into a fresh instance. It should check that every parameter comes back equal and that the returned length matches the serialized byte count.